The rope interaction still refers to the old player-state constants in EntityCommon, which no longer match the player's state machine. Grabbing a rope must put the runner into the rope-grasping state, and letting go must drop them into a normal fall.

RopeControl fetches the grasping state with EntityCommon.PlayerState.GRASPING_ROPE. It passes the axis object through SetParam and switches state only if the runner is not already grasping. CatoffRope sets EntityCommon.PlayerState.SWINGED_ROPE. The runner's states are now registered in UnitBehaviour under the PlayerState enum. eGraspingRope is registered there with P_GraspingRopeState, so GetState should return that state, the cast should succeed, and SetParam should not hit a null. I see no dedicated "swinged off rope" state registered. The natural landing is eFall, which P_FallState handles. ChainControl ends a chain the same way.

I switch all three grasping references to PlayerState.eGraspingRope. I keep the guard that avoids re-entering the state while already on the rope, and I map the release to PlayerState.eFall. RollControl is being converted the same way. Other callers of EntityCommon.PlayerState probably still need a look. A test should check that grabbing the rope enters eGraspingRope with the axis set, that a second grab does not re-enter the state, and that CatoffRope leaves the runner in eFall.